The shop page does not compile against the current billing plugin. The plugin's AndroidPurchaseType enum spells the non-consumable member as Non_Consumable, so the reference to NonConsumable is unresolved. One-time in-app items still need to be registered as non-consumable so they stay owned after purchase.

While building its product list, the shop page walks DataList_Inapp. For each entry whose key GetstrTypeInappkey classifies as InappType.one, it calls InAppPurchaseAndroidManager.AddProduct with AndroidPurchaseType.NonConsumable. Every other entry is registered as Consumable. The enum is now declared with only Consumable and Non_Consumable, so NonConsumable no longer resolves and the page fails to build. The fix is to point that one branch at Non_Consumable and leave the classification logic and the Consumable branch as they are.

I could instead add a NonConsumable alias to the enum. That would put two names on one concept, and the enum belongs to the plugin side, so I'll follow its spelling. Other scripts that register or inspect products probably use the old name too and should be searched. A test should confirm that InappType.one keys register as Non_Consumable and that everything else stays Consumable.